Under Mono, our custom DataGridView breaks when the designer code assigns a DefaultCellStyle that has no font or colours. Rendering fails for lack of a font, or text and backgrounds come out without colour. Grids should look as they do on .NET, taking the grid's own font and the usual system colours.

The designer code builds a DataGridViewCellStyle and assigns it to DefaultCellStyle, often with no Font and with empty colours, trusting the framework to inherit from the grid. Mono's grid apparently does not fill these in. It then draws with a null font and fails, or with empty colours. The control currently only adds properties such as DockMode, ApplySunShineSytle and ExtendLastCol and does nothing about this. I'll override OnDefaultCellStyleChanged so the fix runs whenever a DefaultCellStyle is assigned, whatever the designer order, rather than patching each form. I only fill values that are null or IsEmpty: Font and ForeColor come from the grid, BackColor from SystemColors.Window, and the selection colours from Highlight and HighlightText. Anything set explicitly is kept. Then I call the base.

Setting the properties may raise the change notification again. Since each fill is guarded, a second pass changes nothing, though the recursion path is probably worth a check. A test should assign an empty style and confirm Font equals the grid's Font and the colours match those system colours. It should also confirm that an explicit colour survives.